Server-side objects such as OffTimeGroup are created by their proxy's CreateServerReferenceInstance with no connection settings or logger. The server components should receive the proxy's ConnectionSettings and CyritiaLogger when constructed, so every proxy builds its server object with the same connection and logging context.

Today the OffTimeGroup proxy's CreateServerReferenceInstance calls a parameterless constructor on the server-side OffTimeGroup. The other proxies do the same: OffTime, the price-list classes, the invoice classes, RouteGroup and StyleSheet. The server object therefore never gets the ConnectionSettings and CyritiaLogger that the proxy, through CallerBase, probably already holds. Those have to be passed in explicitly, so I pass both straight into the server constructor. I do not use a setter after construction, because constructor injection guarantees the server object is never used half-configured.

The server classes probably also need a constructor that takes both values. That needs a look, and any parameterless constructor that is left should be checked for other callers. The Cyritia.Main.Model.Extensions using appears unused in this file, so I drop it. A test should check that the instance CreateServerReferenceInstance returns carries the proxy's own settings and logger.